Every test in the JobTests class carries a numbered prefix, J01 through J22, in front of its descriptive name. The numbers add nothing: the rest of each name already says what the test checks, and the prefix buries that in test runner output. The numbers also fix an order and count that fall out of date as soon as a test is added, removed or moved, so people end up renumbering for no reason. Please rename the tests so each is known by its descriptive name alone, with no change to what any test does.

JobTests holds twenty-two xUnit [Fact] methods, each named with a sequence prefix and then a readable description, such as J01_Username_IsShownStoredAndRemembered or J22_Explosions_PlayTheirClipAndGo. The part after the prefix already follows a Subject_ExpectedBehaviour pattern that says what the test covers. The prefix only repeats each method's position in the file.

The numbers cause trouble because xUnit does not run facts in declaration order, so they promise an order that is never kept. They also make any edit to the list costly. A test inserted between J07 and J08 means renumbering everything after it, or living with an odd J07b or a gap. In runner output and filters the prefix is the first thing shown, so reading or searching for "Damage" or "Respawn" means getting past it.

The fix is to remove the "Jnn_" prefix from every method and keep the rest of the name exactly as it is. I could swap in another ordering scheme, such as a custom test orderer or a [Trait] carrying the number, but nothing suggests these tests rely on order. Each one builds its own scene through Play.New() or Play.Host() and checks its own state, so none needs another to have run first. Adding ordering machinery would only preserve the problem I want gone. Renaming to the bare descriptive part is the smallest change that does the job.

Next I check for collisions. With the prefixes gone, each name must still be unique in the class. They are all distinct: Username, Host, Join, ServerOnly, Stop, Close, Fly, WorldBounds, ChaseCamera, Fire, ShootATarget, ShootAPlayer, Targets, Damage, Crash, Respawn, PlayerState, Markers, Settings, NetworkSync, Debris and Explosions. None of them matches an identifier the bodies use in a way that would confuse the compiler. The method bodies stay as they are, including the temp prefs file in the username and settings tests, the "wait" and "Space" scripted lines, and the asserts.

Other places may refer to these names. A CI filter, a run script or documentation could name a test by its J-number or full name, and that would quietly match nothing after the rename. I still need to search the project for "J01_" through "J22_" and for any fully qualified JobTests method names. A filter on the class name would be unaffected. No other code file changes here, so I expect that search to find little.

No new test is needed, since behaviour does not change. The checks are that the project still compiles, that the runner still finds twenty-two facts in JobTests under the new names, and that they pass or fail exactly as before.